Editing a child fee item (for example "电费" under "水电") and saving it straight from its edit dialog must keep the parent in the full name, "水电→电费", and not cut it down or rebuild it wrongly. Nothing checks this today, so a regression would quietly damage stored fee item names.

The edit dialog, FrmAddEditFeeItem, loads an existing item by id in Editing mode and writes it back when btnSave is clicked. A child item's FeeItemFullName carries its parent's name and an arrow, while its FeeItemCode carries the parent's code segment. In this example the full name "水电→电费" is shorter than the code "002001". Any logic that works out the parent part of the name from the code's length or position would probably cut the wrong span, and an unchanged save would then change the stored full name. I want a test that catches this, rather than reading the dialog's save path by eye.

The test seeds the item through SimpleFinancialLogic.Instance.SaveSimpleFeeItem to get a real id. It opens the dialog as an edit with no parent objects passed (the two nulls) and fee type 1, shows it, pumps messages, and clicks save without touching any field. It checks two things: the only message raised is MESSAGE_I001 formatted with "费用项目" and "保存", and the stored SimpleFeeItem row for that id still holds "水电→电费" in FeeItemFullName.